The shared library this project builds on has renamed its core types: the CNI-prefixed admin, task data, object list container, object and list helpers now carry new names. The order group control still refers to the old names, so it no longer builds against the current library. Until it does, the order list, its audit entry and the sending report are all unavailable. The control should compile against the renamed library and behave exactly as before. Loading, filtering, ordering, auditing and sending order groups must not change.

Today the order group control calls into the shared library through its old names. When a LOAD or REFRESH task completes it records a SEARCH audit entry through CNIAdmin.DataActionType. After a SEND it casts the wrapper to CNITaskData to read the error text for the "Order Sending Report" box. orderGroupLoad copies the cached list with CNIObjectListContainer_Base.getNewList, then sorts and searches by lab, and optionally by the hidden flag, through the same container helpers. It finishes by sorting with CNIObject.CompareId and reversing. The send handler checks the selection with CNIList.NotNullOrEmpty and checks the container with CNIObjectListContainer_Base.NotNullOrEmpty.

The library now exposes these under new names. The admin, task data, object, object list container, stack trace, log and error tracker types take the NORMETO prefix. The list helper becomes ValneVo and the enum helper becomes MeldeVo. Every old reference in this file is therefore a compile error. The fix is purely about names: each call site should point at the renamed type and keep the same member and the same arguments.

I could leave the bodies alone and map the old names to the new ones with using aliases at the top of the file. That would shrink the edit, but it would make this file the odd one out. The result group control, the itemized group form and the audit log rebuild code all refer to the new names directly, and a reader grepping for NORMETOObjectListContainer_Base should find this file too. So I rename in place. CNIComparer.ComparerConverter keeps its name in the sibling controls, so I leave it alone here as well. I still need to confirm in the library that it really has not moved, because otherwise the sort and search lines will fail even after everything else resolves.

Behaviour must not drift, and a few spots are easy to break by accident. The sort-then-search pairs have to keep using the same comparer on both calls, CompareLab for the lab filter and CompareHidden for the hidden filter, as the comments require. The hidden filter still builds a fresh criteria object with only hidden set to false, and it only runs when Show Hidden is unchecked. The final ordering is still CompareId followed by reverse, so the highest ID comes first. The SEND branch casts wrap to the renamed task data type. That cast only holds if the wrapper class still derives from it, which probably follows from the same rename in the task classes but needs a look. The audit call keeps the SEARCH value, the same message text and the trailing null argument.

Other files have to move at the same time, or the build stays broken. The result group control is one, including its show-hidden checkbox type, its registration into uiSettings.objList and its OnAction handler. The itemized group form is another, with its control wrapper, stack trace logging, enum description and audit record types. The audit log rebuild and any other consumer of these types also need updating. I should search the whole solution for the old CNI names to catch the remaining call sites, keeping the comparer question above in mind.

Since this is a rename, the first check is that the solution builds cleanly. Beyond that, tests should pin down the results of orderGroupLoad for a fixed cached list. It should keep only the selected lab, drop hidden groups unless Show Hidden is checked, and put the highest ID first. A SEND task should still surface the tracker's ErrorMsg in the report. A load or refresh should still record an audit entry with the SEARCH action type.